When the operator switches the interface language, the six category buttons are relabelled but the "use first" button keeps its old caption. It should follow the selected language like the other buttons, so the screen is not left in two languages.

The language-switch routine sets uiButtonCategory1 through uiButtonCategory6 from pd.GetCategoryField, reading the "lang1_btn_name" field in one branch and "lang2_btn_name" in the other. uiButtonUseFirst is never touched there, so after a switch it probably keeps whatever text it started with. The product data likely holds a lang1/lang2 name for it as well, read through pd.GetUseFirstField rather than by a category index. That accessor's behaviour when the field is absent still needs a look.

The fix is to set uiButtonUseFirst.Text in each branch, using the same field name that branch already uses. It does not belong in a loop over category indices, because the button is not a category. A test should switch the language both ways and check that the use-first caption matches the lang1 or lang2 value each time, just as the category buttons do.